The iXblue INS driver misbehaves on machines whose regional settings use a comma as the decimal separator, for example German. Dot-decimal replies such as LEVARM, MANPOS, DEPOFS, HEAVE_ and STDSPD are misread. The $PIXSE,CONFIG set messages we send carry commas inside numbers, which corrupts the NMEA fields. Setting the depth sensor offset also fails when the unit echoes back a value rounded to one decimal. An empty STDSPD field breaks parsing when it should mark that value as invalid. Protocol traffic must behave the same whatever the host culture is.

The iXblue protocol always uses a dot as the decimal separator, but our sentence classes probably parse and format numbers with the current culture. Under en-US this works. Under de-DE, a field like "1.25" is either rejected or read as a different magnitude. On the way out, a lever arm formats as "1,25", and that comma becomes a field separator in a comma-delimited NMEA sentence. The unit then sees extra fields or misplaced values. Affected so far: MainLeverArmSentence, UsblLeverArmSentence, InitialPositionSentence, DepthSensorOffsetSentence, IxSeaHeaveDataSentence and IxSeaSigmaSpeedDataSentence. Other classes probably share the same helpers and need a look too.

I could force the invariant culture on the thread at application startup. I won't: a library should not depend on the host's culture, and other code in the host may rely on the local one. The right fix is to pass CultureInfo.InvariantCulture explicitly at every parse and format call in the sentence classes, both reply constructors and the static GetMessage builders. If shared parsing helpers exist, fixing them there covers most sentences at once.

The set messages have fixed precision, and the fix must keep it. The lever arm goes out with two decimals: 1.25, -0.5 and 2 become "1.25,-0.50,2.00". The USBL lever arm uses the same layout, followed by the beacon number, which is 1 for UsblBeacon.USBL2. MANPOS goes out as "58.1,5.2,-12.5". DEPOFS carries one decimal, so 1.27 m goes out as 1.3.

That rounding is the cause of the depth offset failure. DepthSensorOffsetSentence.SetAsync probably compares the unit's echo to the requested length. The unit echoes 1.3, the request was 1.27, and the check rejects a reply that is correct. The comparison should be made against the value as it was actually sent, rounded to the one decimal the message carries, rather than against the raw request or with some ad-hoc tolerance. I need to check whether other SetAsync helpers compare echoes the same way, and apply the same rule to them if so.

STDSPD can arrive with an empty field, such as "$PIXSE,STDSPD,,0.2,0.3". Today that probably throws or yields zero, and neither is honest. An empty field should produce an invalid speed, so SigmaVelocityNorth.IsInvalid is true while the east and down values still parse normally. The parse must not fail outright because of one blank.

For tests, a small helper swaps CurrentCulture to de-DE and restores it in a finally block. Reply parsing is checked under that culture for the lever arm X, MANPOS latitude and altitude, the depth offset, heave and sigma east. The set message prefixes are pinned with StartsWith up to the asterisk, so checksums don't couple the test to formatting. The DEPOFS assertion stops before the checksum, which checks the one-decimal rounding of 1.27. For SetAsync, a fake IIxBlueRequester answers every request with a canned DEPOFS 1.3 sentence, and the test asserts that the reply reads back as 1.3. The empty-field case gets its own test. Similar culture fixes are happening in the Lodestar and Kongsberg parsers, so this work matches them.